In the socket helper that builds multipart POST bodies and writes them out in chunks, several local variables have cryptic names: `dis` for the field name, `iloop` and `isodd` for the chunk split, and `m` for the month number. A reader has to trace each one back to its assignment to learn what it holds, and `isodd` in particular suggests something it isn't. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is: the same request bytes, the same chunked writes, and the same month abbreviation.

The multipart builder reads element 0 of each `m_postParam` row into a local called `dis` and uses it both to detect a "file" row and as the name in the `Content-Disposition: form-data; name="..."` header. "dis" probably abbreviates disposition, but the value is really the form field name. Calling it `fieldName` makes the `== "file"` test and the header concatenation read as intended. Its two other uses, in the file branch and in the ordinary value branch, have to change with it.

The write loop splits `buffParam` into `buffParam.Length / CHUNK_SIZE` full 512-byte writes and then writes `buffParam.Length % CHUNK_SIZE` remaining bytes if that is greater than zero. The names `iloop` and `isodd` hide this, and "odd" wrongly hints at parity. I'm choosing `fullChunkCount` and `remainderLength` because they match the comment's example of 1300 bytes going out as two 512-byte writes plus 276. The loop bound, the offset arithmetic and the `> 0` guard stay character-for-character the same, so the 1300-byte case still produces the same three writes. I'm not turning CHUNK_SIZE into a const or reshaping the loop, because that is beyond a naming fix.

In the date code, `m` receives the number parsed by `int.TryParse(dt.ToString("MM"), out m)` and feeds a switch over fixed English abbreviations. Renaming it to `month` makes the switch cases self-explanatory. I'm leaving `dt` and `param` alone. I'm also not swapping the string round-trip for `dt.Month`: that would be a change in approach, even if it probably returns the same number, and this pass is only about names.

These are all method locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. The related naming cleanups in other files are independent of this one. Since there is no behavioural change, a test would pin down that the multipart body bytes for a mixed file and value parameter set are unchanged, and that a buffer longer than one chunk is written as the same sequence of 512-byte writes plus the remainder.